On the baseline GHG quantification drawers for potato, crop and beef, an entry created while the Year 2 tab is open is not reliably saved under Year 2. Switching tabs changes which panel is shown, but the year the new entry is stored against does not follow. Rice, livestock and dairy already behave correctly and have tests for it. Entries created on any year tab should land in that year for every baseline view. A data-entry mistake like this silently skews each year's totals. The regression coverage should include all six commodity views.

Today the test class has three separate facts, one each for rice, livestock and dairy. Each calls the generic helper CreatedOnYear2Tab with the baseline view type, the inner view, and the GHG model type, plus a lambda that fills the form and a lambda that picks the Year1/Year2/Year3 collections off BaselineGhgQuantification. There is nothing equivalent for the potato, crop or beef baseline views, and those are the ones that misbehave.

The cause is in each view's TabChanged handler. In BaselineCropView, BaselinePotatoView and the Beef view, TabChanged updates ActivePanelIndex and then switches on the index, but it never touches the year field. That field is probably what the save path uses to decide which year bucket gets the new GHG. As a result, whatever year it started with sticks even after the user moves to the Year 2 tab. The fix is to set year to "Year " plus index + 1 inside TabChanged, right after ActivePanelIndex. This mirrors how the tab index maps to years and keeps the index and the year label from drifting apart. I could try to derive the year from ActivePanelIndex at save time instead. That would mean changing the save path in each view and checking that nothing else reads year, which is more invasive. Setting the field where the tab changes is the smallest consistent fix. Whether the rice, livestock and dairy views already do exactly this is worth a quick look, so the six views stay aligned.

For the tests, I'd rather not add three more near-identical facts. I'll fold all six cases into one fact that awaits CreatedOnYear2Tab for rice, livestock, dairy, potato, crop and beef in sequence. Adding potato, crop and beef as three more one-line facts would have followed the existing pattern. But the selector lambdas repeat p.BaselineGhgQuantification over and over, and a small local Func that returns the baseline object keeps each selector readable. The cost of one combined fact is that a failure in an early commodity hides the later ones. The failing commodity is still clear from the assertion and the call it comes from, so I accept that.

The fillers differ by commodity. Potato and crop take a farm and a crop component, so they use Fill with PotatoData.farm/crop and CropData.farm/crop and the value 40. Beef is farm-based like livestock and dairy, so it uses FillFarm with BeefGhg.Fields, BeefData.farm and 9. I need to confirm that Fill has the signature this usage implies. I also need to confirm that BaselinePotatoView, BaselineCropView and BaselineBeefView resolve without a namespace prefix, unlike the rice, livestock and dairy views, which are qualified with Shared.CreditClaims.GHG.

An edge case to keep in mind is the Beef TabChanged, which also computes a take count per index. Setting year before the switch leaves that logic alone. Index 0 should still give "Year 1", so the default tab behaves as before. That holds only if the initial year value was "Year 1", which I should check.

The test has to pin down that, after switching to the second tab and saving, exactly one GHG sits in Year2 while Year1 and Year3 stay empty. It must check this for each of the six commodity views, so a regression in any single TabChanged is caught.